An atomic component that is marked invisible at design time cannot be modeled without an EK control. Config validation rejects it, and preparation assumes the control exists. Components that are never shown should work with no EK control bound, so they can serve as hidden value holders.

Right now, ValidateConfig raises the "BrabevexCl" error 5 whenever brabevexEKCtrl is null and then throws BrabevexModelingException. Prepare always calls SetEKControlHandlers(brabevexEKCtrl). So a component with no control fails validation, and if it ever got past that, wiring handlers onto a null control would probably fail as well. I plan to relax validation only when brabevexDsgnInvisible is set, and to skip handler wiring unless brabevexVisible is true. RemoveGnrzViews and FillPvdInstances still run unconditionally. I still need to check that neither of them touches the control.

Subclasses that dereference the control in their own Prepare need guarding too. The right-aligned subclass that sets TextAlign now gets a null check. Others probably need the same review, including anything that formats or reads values through the control. I am not sure how brabevexVisible relates to brabevexDsgnInvisible, so I need to confirm that a design-invisible component is never visible at runtime. Tests should pin down three things: a design-invisible component with a null control passes validation and prepares cleanly; a visible component with a null control still gets the error; and handlers are still attached when the component is visible.